In the resource check loop over each edge's resources (zdrojeHrany), the local variable is named zdrojObrana. The name reads as "defence resource" and does not match what the variable holds, a resource of the project. It should be renamed to reflect that, so the code is clearer to read and maintain. Behaviour must not change.

Inside the foreach over hrana.Data.zdrojeHrany, a temporary Zdroj is built, its Nazev set from zdrojak.Nazev, and then it is replaced by the matching entry found in this.zdroje through Najdi. After that its AktualniKapacita is compared with zdrojak.Spotreba, and when capacity is lower and Obnovitelnost is true, chybaAlgoritmu is set to 1 and a "Nedostatek zdrojů" message is logged. The variable is called zdrojObrana, which is misleading: the object is the project-level resource looked up by name. I am renaming it to zdrojProjektu to mirror its role next to zdrojak, which is the edge's resource.

This is a purely local rename within one block. The lookup, the cast, the condition and the error handling stay identical, so no other code needs changing and no tests should differ. The build should pass and the existing behaviour on insufficient renewable resources should still hold.